The byte-segment `Concat` helper works, but its locals have cryptic names (`sz`, `se`, `sb`), and `sb` hints at a StringBuilder. I want it readable, with names that say what each value is. The behaviour stays exactly the same, as part of a wider tidy-up of the buffer helpers.

`Concat` walks `segments` twice. The first pass adds up each segment's `Count`. Then it allocates a byte array of that size. The second pass copies each segment in at a running offset with `CopyTo` and returns the array. The logic is sound. The problem is only the names: `sz`, `se` and `sb` make a reader stop and decode them, and `sb` reads like a StringBuilder. I'll rename them to `totalLength`, `segment` and `result`, keep `pos` as it is, and change nothing else. That matches the other cleanups in this pass, which fold away temporaries such as `num`/`num2`/`num3` without changing behaviour.

I'm not restructuring the method. A single pass with a growable buffer or a LINQ rewrite would change allocation behaviour, and that's outside a readability change. The double enumeration stays as it is, so a lazy or single-use enumerable still behaves the way it does today. An existing or quick test should pin down the current outputs: empty input gives an empty array, and several segments with non-zero offsets come out in order with the right total length.